The settings class still refers to the maker's general helper library by its old WELNOLIN names, both in its import and in every qualified call for INI reading and writing, message boxes and password encryption. The rest of the program is moving to the library's current IWR naming, so this class now mixes two names for the same helpers. It should use the current name throughout. Nothing visible may change: profile and demo entries, admin password, question and answer, and the saved webshop login must be read and written exactly as before.

Today this settings class imports WELNOLIN_ALLG_WIN and calls into WELNOLIN_WIN in several places. The profile/demo sync compares INIRead results for GLOBAL/PROFILE and LIC/DEMO against the passed values and, on any difference, writes both keys. saveWebshopData wraps the result of WELNOLIN_WIN.Allg.cryptStringWith3Des in "crypt[...]" before saving. The admin data routine compares ADMIN/PW, QUESTION and ANSWER, shows a critical WELNOLIN_WIN.Windows.Forms.Message_Box when RalmetecV8.Allg.check_Rights returns False, and then writes all three keys anyway.

The need is naming, not behaviour. The general library now lives under IWR_ALLG_WIN with the IWR_WIN namespace, and the comment at the top of its file says the older WELNOLIN_ALLG_WIN.WELNOLIN_WIN names point to the same place. Because of that, the old calls here probably still resolve. But leaving them means two spellings for one set of helpers. fMain and the new panels already use the IWR spelling. So I want this class to match.

I could add an import alias that maps the old WELNOLIN_WIN name onto IWR_WIN and leave the call sites alone. That is less churn, but it keeps the obsolete name alive and hides which library is really being called. A plain rename of the import and of each qualifier is mechanical and easy to review. It also matches the approach already taken in the other files, so I'll do that. Arguments, section and key names, and default values stay exactly as they are, and only the qualifier changes.

The edge cases are in the comparisons, so their semantics must survive. The missing-key defaults matter: "" for PROFILE, DEMO, PW and ANSWER, and "[keine Frage hinterlegt]" for QUESTION. They make an empty argument, or that exact placeholder, count as unchanged when the key is absent, so nothing gets written. The conditions use Or rather than OrElse, so every INIRead runs even when the first one already differs. That is harmless, and I'm not touching it. The new INIRead matches section names case-insensitively, trims values and drops surrounding quotes. Whether that exactly mirrors what the previous implementation did for these keys still needs a look. If it differs, a stored value with stray spaces or quotes could compare differently and cause a rewrite. The message box call keeps its arguments, including MsgBoxStyle.Critical and the "Meldung" title, and the check_Rights call on RalmetecV8.Allg stays as it is.

Beyond this class, other code probably still qualifies calls with WELNOLIN_WIN or imports WELNOLIN_ALLG_WIN. fMain is being switched over as well, and I should search the project for any remaining references so the old name disappears everywhere. That includes places calling ExecShell or Message_Box. The encryption helper has to be reachable as IWR_WIN.Allg.cryptStringWith3Des. The new library's comment says members whose body WELNOLIN/Allg.vb already holds call that body, but I still need to check that this member is actually exposed there.

A test should pin down the observable behaviour. Take an INI file without GLOBAL or LIC. Calling the profile sync with empty arguments must write nothing, and calling it with values must write both keys so that they read back equal. For the admin routine, a missing file with an empty password and answer and the placeholder question must stay untouched. Any real change must persist all three keys. For saveWebshopData, the stored password must still carry the "crypt[" prefix and "]" suffix, and the user name and remember flag must still be saved. Finally, the project should build with no remaining references to the old names.